In the grouping collection code, the local dictionary that maps each group key to its group is called `temp`, which says nothing about what it holds. Give it a name that describes its contents so the logic for filling in the wished groups is easier to read and maintain. Behaviour must stay exactly the same.

In the else branch, the code builds a dictionary from each existing group's `Key` to the group. It then adds an empty `GroupingLayer` with a null element source for every key in `whishedGroups` that is still missing. Finally it walks `whishedGroups` in order and calls `Add` for each one. The variable doing all this is named `temp`, which hides the fact that it is the lookup by key that drives both the padding and the ordering. I am renaming it to `groupsByKey` and touching nothing else. I keep the separate `ContainsKey` and indexer calls as they are rather than switching to `TryGetValue`, because that would change the code and not just the name.

Since every use is inside this one block, no other code needs to change. Existing tests should still pass unchanged. If a test is missing, it should check that the result follows the order of `whishedGroups` and includes empty groups for keys that had no items.